The UI tests in the card, game and contact suites each open a cardset their own way. Some set App.currentFolderID and related statics and push a CardsetListPage or CardsetPage directly. Others build a throwaway folder first. Tapping a gesture view and capturing console output are also copied from file to file. As a result, the tests skip the Flashcards tab, and the path a real user takes through it is never exercised. The tests should start from the home screen, tap the default folder and then the cardset row by name, with that navigation and tapping shared across suites.

Today CardTests.OpenCardset fills in App.currentFolderID and App.currentFolderName by hand, with a made-up "My folder" name, and pushes a new CardsetListPage. It then calls TapCardset, which waits for cardsetListFlag to clear, taps row 0 and waits on cardsetFlag if a CardsetPage came up. GameTests goes further and pushes a CardsetPage directly with every static set. Because of these shortcuts, the Home page's folder list and its tap handler never run in tests. Tapping row 0 also only works while the folder holds a single cardset.

I'm putting the navigation on AppHost so every suite shares it. OpenFolder finds the folder ListView on HomeXamlPage, taps the row whose folder_id is 1 and returns the CardsetListPage. OpenCardset(name) waits for the list flag, looks up the row by cardset_name and taps it, then waits for the box count if a CardsetPage opened. I also move the gesture-tap helper onto AppHost as a static Tap, replacing the cast to TapGestureRecognizer and SendTapped repeated across tests. Console capture becomes part of the host: it sets a synchronized writer at start and exposes Printed and PrintedDuring. That replaces ConsoleCapture and ContactTests.Printed, so nested captures no longer fight over Console.Out.

An alternative is to keep setting the statics and only share the helper. I'm not doing that, because it keeps bypassing the Home tab, which is the point of the change. Finding the row by name rather than by index also matters in CardTests: after going back from the edit page, a test reopens the same cardset with host.OpenCardset(cardset.cardset_name) instead of tapping row 0 blindly. One edge case needs care. The cardsets in these tests are probably stored with folder_id 1, so they show up in the default folder. If the name is missing, FindIndex returns -1, and the tap should then fail loudly rather than pick a wrong row.

GameTests and ContactTests must switch to folder 1 and drop their own folder creation. Their calls to Tap and Printed have to move to AppHost. OpenCardsetList now takes the host. The tests should still pin down what they did before: "2 Cards" shows after reopening, the image label toggles, and the list cards load. Now they reach those states through real taps.